The multiplayer load tester no longer builds: it still sends packets with old PacketType names (Login, Start, Train, Quit), which have been renamed in the shared packet enum. It should send the renamed types so that the simulated operators can still connect, announce themselves, stream positions and leave cleanly during server load tests.

The load tester's session does a handshake. It sends PacketType.Login, waits and processes actions, then sends PacketType.Start carrying OperatorData with the train folder and a "LoadTester#" user name. It streams TrainData under PacketType.Train, and on stop it sends PacketType.Quit before Disconnect. Those enum members were renamed to upper-snake names, and the game client already registers CONNECTION_WELCOME, CLIENT_CONNECTED, CLIENT_UPDATE_POSITION and DISCONNECT, and sends CLIENT_UPDATE_POSITION. So I map Login to CONNECTION_WELCOME, Start to CLIENT_CONNECTED, Train to CLIENT_UPDATE_POSITION and Quit to DISCONNECT. That pairing is my reading of each call's role, and I should check it against how the server handles each type.

Putting back aliases in the enum would only hide the mismatch, so I rename at each call site and leave payloads and timing alone. I still need to check whether the server expects a client to send CONNECTION_WELCOME, since the game client only registers it as something received. A test should run a load-tester client against a server and confirm it shows up as an operator, its positions arrive and its disconnect is seen.